Several local variables in the XLS formula and cell-reference handling code carry meaningless placeholder names: ws2, se2, c2, and data2. Anyone reading the code has to trace each one back through its uses to learn what it holds: a list record id and length, an upper-cased column letter, a row digit, or the ptg token byte of a formula entry. That makes the reference parsing and formula-conversion logic harder to review and easier to break. I want these locals renamed so each name states what it holds, with no change in behaviour.

Right now the routine that walks the XTI list declares two shorts, ws2 and se2. They exist only to be passed by ref to list.Read along with listData, and the loops otherwise ignore them. By their position in the call they hold the record's id and its length. The column parser keeps a char c2 that is either the upper-cased form of a lowercase letter or the letter itself. It stays '\0' when the character is not a letter. The row parser reuses the name c2 for a plain digit. The formula reference converter computes data2 = data & 0xff, the low byte of fd[pos].type, and compares it against ptgRef, ptgArea and ptgRef3dV. So one vague naming pattern, "the same thing again, with a 2", stands for five unrelated meanings.

That pattern is the whole problem. Nothing is functionally wrong, but a reader reaching the OFFSET special case (formulaCode == 78, argPos == 0) has to work out that data2 is a ptg code before the condition makes sense. The same goes for the column loop: you only see that c2 == '\0' means "stop, not a letter" after reading both assignments. I'll rename to listId and listLen, to upper in the column parser, to digit in the row parser, and to ptg in the converter. Each name says what the value is at the point of use.

I could also restructure the code, for example by calling char.ToUpper or char.IsDigit in place of the manual range checks, or by naming the mask. I'm deliberately leaving that alone. The explicit ASCII ranges ensure only 'a'–'z', 'A'–'Z' and '0'–'9' are accepted. A culture- or Unicode-aware helper could widen that set, and that would be a behaviour change hiding inside a rename. Keeping the '\0' sentinel as it is also keeps the early-break logic identical.

Before renaming I need to check for collisions. upper, digit, ptg, listId and listLen must not already exist as locals or parameters in their methods, and must not shadow fields in a way that changes binding. upper and digit live inside the loop body, so their scope is narrow. ptg sits beside constants named ptgRef and friends, but it doesn't clash with any of them. Both list.Read call sites in the XTI handling have to change together, since they share the same declared variables. No other file is affected, because all of these are locals.

This changes no behaviour, so the existing tests are what matter. A quick regression pass should still cover cell-reference parsing with mixed-case columns such as "ab12" and "AB12". It should also cover input that stops at a non-letter or non-digit, formulas using ptgRef and ptgArea arguments that get the type adjustment, and the OFFSET first-argument case where ptgRef3dV has 32 subtracted from its type. Identical output on those confirms the rename is purely cosmetic.